When a Create, Edit or Delete is started on one of these appliance operations, the command the run generates is chosen from CurrentOperationType at the moment the run generates it, not at the moment the run was started. If another Create, Edit or Delete is called on the same object in between, the earlier run can send the wrong kind of command to the appliance. Each run should generate the command for the operation it was started as. A plain Start() should still repeat the last operation type, as it does today.

Today Create, Edit and Delete each set CurrentOperationType and then call base.Start(). The command generator switches on CurrentOperationType when it runs. That is probably later than the call, once the base class's task gets to it. CurrentOperationType is one shared field, so a second Create, Edit or Delete made before the first run reaches its generator overwrites the type. The first run then builds the second run's command. The generic variant with Start(arg) has the same flaw, so both classes need the same fix.

I could snapshot the type into a plain field, but that has the same race. I also want to keep CurrentOperationType as it is, because a later plain Start() depends on it staying set. An AsyncLocal<OperationType?> fits better: its value flows into whatever task base.Start() begins from that call. StartRun sets the value, calls base.Start(), and clears it in a finally block. The started run keeps its copy of the execution context, and the caller's context is reset. The generator switches on m_runType.Value ?? CurrentOperationType, so a plain Start() with no run type still falls back to the shared property.

One thing I need to check: this only works if base.Start() captures the execution context synchronously, for example through Task.Run or an async method. If it queues work some other way, the value could be lost, and the generator would fall back silently. The existing fall-through of Create and Delete to the edit generator stays as it is. A test should start Create, then immediately call Delete on the same object before the first run generates its command. It should assert that each run produced its own command type, and that a later plain Start() repeats Delete.